The Demo3 report fills the person's surname by reading a card field through an opaque numeric key, `KchNum._2`. A sibling report uses yet another key, `KchNum.k117`, for the same field. Both reports should read the surname from the named field everyone else uses, so the code is readable and consistent.

This report builds its person data from the global personal-account data. It sets Tn and LsId, then takes the surname from the first card with `Kch(0).GetValue(KchNum._2)`. The Adv reports are moving to descriptive keys: `KchNum.Фамилия`, `Имя`, `Отчество`, and so on. Those keys come from `TelnoVik.KZ.Reporting.PF.Common`, so this file needs that using directive before `KchNum.Фамилия` can resolve. I won't add a local constant or alias. A single shared name keeps every report on the same definition. The other Demo3 file, which uses `k117`, gets the same treatment.

I still need to check two things. First, that `_2` really means the surname field and not some other column; otherwise the output changes. Second, that the new namespace causes no ambiguous type names. The rest of the method, including the month range from DateBegin and DateEnd, stays as it is. A test should check that the generated report carries the card's surname.